When a component's design position has a nonzero Left but a Top of 0, streaming it out and reading it back loses the Left value. The position comes back wrong. Both design coordinates should survive a save and load, including when only one of them differs from the ancestor's value or from zero.

DesignInfo packs Left into the high 16 bits and Top into the low 16 bits, which is why the test writes (7 << 16) | 9 for Left 7 and Top 9. In DefineProperties the "store it" flags are paired with the wrong halves. "Left" is written only when the low word differs from the compared value, and "Top" only when the high word differs. When both halves differ, both properties are written and the bug stays hidden. With DesignInfo 7 << 16 and no ancestor, though, the Left flag is false, so Left is never written. Top is written instead, and it probably carries 0. On load, Left comes back as 0.

The fix is to swap the two flag expressions. Left should compare the shifted high word and Top the masked low word, with the reader and writer procs left as they are. I'm not changing the packing itself, because ReadLeft and WriteLeft probably already use the high word, and other code depends on that layout. The existing round-trip test sets both halves, so it can't catch this. I'll give item1 a DesignInfo with only Left set and assert that it reads back as exactly 7 << 16. The existing assertion on item2, with both halves set, stays.